The PDV integration with Safe has no way to tell whether a customer has a returned (bounced) cheque among a company's cheques to receive. Before a sale is accepted on credit or by cheque, the PDV should be able to ask this for a given empresa and drawer CPF/CNPJ, so operators are warned about customers with bounced cheques. Today that information is not reachable from the integrator.

SafeIntegratorBusiness already has static lookups that open an entity manager per empresa through SafeEntityUtils.CreateEntityManager and run a criteria query. Nothing, though, reads the Safe cheque table. I'll add a boolean method in the same style that takes empresaId and a CPF/CNPJ. It queries ChequesVO for Situacao "D" (devolvido), selects only the Id, and returns whether em.Count is above zero. Counting avoids loading whole cheque rows when all I need is yes or no.

The drawer document is the awkward part. CpfCnpjEmitente may be stored as plain digits or with punctuation, so I'll match either the value as passed or cpfCnpj.FormatCpfCnpj(), joined in a disjunction under the situation conjunction. A caller that passes an already formatted value still matches the formatted form. The callers that will use this still need a look. A test should cover returned cheques stored both ways, confirm that a cheque in another situation returns false, and confirm that an unknown document returns false.